Some local variable names in the stand-measure code say the wrong thing. In the branch that handles basal area, density and QMD, the tree density that `Calc_BasalArea` returns is held in a variable with an unclear name, `d_bald`. The three cache keys are just `csh1`–`csh3`. In `Calc_LoreysHeight`, a variable called `stems` actually holds a tree's stem count multiplied by its basal area. Please rename these so each name matches what it holds. Behaviour, results and cached values must stay exactly the same. This is a readability cleanup only.

Today the Density/QMD/BA case calls `Calc_BasalArea` on the queried trees and gets the total basal area as its return value. The out parameter carries a count that the code divides into basal area to get quadratic mean diameter: QMD is the square root of bAll over 7.854e-05 times that count, or zero when the count is not positive. The same count is what the switch returns for `StandMeasure.Density`, so it is the stand density. Calling it `d_bald` hides that. The cache keys `csh1`, `csh2` and `csh3` also say nothing about which measure each one caches, so a reader has to look at each initializer to pair them up.

In `Calc_LoreysHeight`, the variable `stems` is assigned `t.Stems * t.BA`, or the after-cut or cycle-end equivalents. That product is the basal area contributed by one tree record, which is a weight, not a stem count. It is added into `totBA`, and it weights height in `htBA`. The name `stems` invites someone to misuse it later, for example by treating it as a count.

I am choosing a plain rename: `density`, then `baKey`/`densityKey`/`qmdKey`, then `treeBA`. Each name is taken from the enum member or the quantity the variable holds. I considered restructuring as well, such as splitting the chained `totBA += treeBA = ...` assignment into two statements or folding the three keys into a helper. I am leaving that out so the work stays a rename with nothing that could change semantics. The chained assignment is idiomatic enough once the name reads correctly. The misspelled `MeasureCashe` is a member, probably used elsewhere, so renaming it would reach beyond these locals. It stays as it is.

There are no edge cases in the logic itself, because the expressions are kept token for token. What needs care is that every use of each variable is renamed consistently. That covers the out argument, the guard in the QMD expression, the `MeasureCashe.Add` calls, and the `Density` return. In Loreys height, each of the three stage branches uses the variable twice. A missed occurrence would fail to compile rather than silently change behaviour, because the old declarations are gone. That gives some protection, with one exception: any new name must not shadow another local. I'll check that `density` and `treeBA` don't collide with anything else in those methods.

Existing tests for stand measures should pass unchanged. If coverage is thin, a useful test would compute BA, Density and QMD for a small tree set at each cycle stage, with and without `createCache`. It should check that the cached values equal the returned ones. It should also check that Loreys height matches a hand-computed basal-area-weighted mean height, and that QMD is zero when density is zero.